The guarded pref code and the guarded integer type are full of small detours. Values get stored in a local only to be returned on the next line, a boolean is built with an inverted ternary, and one call is qualified with its own class name. None of this changes behaviour, but it makes the save/load, key mixing, hash check and offset helpers harder to read and review than they need to be. Please tidy these spots so each method states its result directly. Stored data, key names, return values and random ranges must stay exactly as they are today.

Most methods in this file compute a value into a temporary and return it right away. The pref setter builds `newCryptoKey` before one `PlayerPrefs.SetString` call. The string getter fills `convertedData`. `MixKey` declares `newCryptoKey` at the top, only to assign `mixedCryptoKey.ToString()` at the end. `EncryptData` ends with `dataToSave`, and `DecryptData` has `decryptedData`. `HasKey` keeps an `ek` local and calls `GuardedPref.EncryptKey` with the class name. The hash comparison returns `(dataHash != hashInData) ? false : true`, which is just `dataHash == hashInData` written backwards. The integer guard type has the same habit in its decrypt getter and in both branches of its random offset helper.

I want to inline each of these and nothing more. I am not restructuring the encryption or changing signatures, because the goal is only readability, and every stored string has to match what older saves contain. The interleaving loop in `MixKey`, its comment example ("ab" with default "XYZ" giving "aXbYZ"), and the random ranges in the offset helper all stay untouched.

There are two points where inlining is not purely mechanical. In the setter, `MixKey(cryptoKey)` used to run before `EncryptKey(key, cryptoKey)`. Once it moves inside the argument list, C# evaluates left to right, so `EncryptKey` runs first. That only matters if either call has side effects. `MixKey` builds its result from the key and the default key, and `EncryptKey` probably does the same, so the order should not change the output. Still, I'll check `EncryptKey` before relying on that. In `HasKey`, dropping the `GuardedPref.` qualifier resolves to the same static method only if this class is `GuardedPref`, which the qualified call suggests. I'll confirm there is no other `EncryptKey` overload in scope that could be picked instead. I'll also keep the "Crazy mixing" comment next to the mixed-key call so its note survives.

Tests should check that behaviour is unchanged. A value saved with a given key and cryptoKey should read back identical. `HasKey` should return true after a set and false for a key that was never saved. `MixKey("ab")` should still produce the documented interleaving with the default key. The hash check should return true for intact data and false when the stored hash does not match. For the integer type, a stored value should read back unchanged over many random offsets, taken from both branches.